Leaving the Treasure Cove via its Back button returns you home, but the Back button stays visible on the cove UI afterwards. It should be hidden once you are back. Also, the hunt and party tap tutorials are looked up at the wrong place in the scene hierarchy: they sit under each activity's Button, not directly under the activity. These wiring faults leave stray UI and broken tutorials, so the scene setup should match the real layout.

In the scene setup, `cove.goBackUI` is the "Canvas/CoveUI/Back" object, which starts switched off, and its button calls only `cove.OnExit`. Leaving the cove never hides it again, so it lingers on CoveUI. `Btn` seems to accept extra actions, so I'll pass a second one that calls `cove.goBackUI.SetActive(false)` right in the wiring. I won't change `WorldItemsManager.OnExit`, whose other duties I'd need to check first. The fix stays local to the place that already owns the reference.

The tap tutorials for hunt and party are bound by path through `Off("Canvas/Activities/Hunt/TapTutorial")` and the Party equivalent. In the hierarchy they are actually children of the activity's Button, so the paths need the Button segment. I should check that nothing else refers to the old paths.

A test should pin the behaviour. Open the cove from the book, select an item, click Back, wait, and assert that "Canvas/CoveUI" no longer shows "Back", while the home screen still shows its lower buttons. The tutorial paths are worth a check too, probably by making sure the hunt and party scenes still start with the tutorials inactive.